On the Request To Work page, sending a request with Specific Time selected accepts a window whose From and To times are the same, even though the To time should be strictly later. The confirm dialog also has its buttons reversed. Dismissing it with the back key is read as agreement, so a request gets sent that nobody confirmed. Empty windows should be refused. Backing out of the confirmation must send nothing.

In BtnSendMessage_Clicked the page refuses only when pickerFromTime.Time > pickerToTime.Time. The To picker is reset to the From time whenever From changes, so both start out equal and an empty window slips through. I'll make the check `>=`, and apply it only when gridTime is visible, since without Specific Time the pickers don't matter. The From handler copies to To on any PropertyChanged event, not just Time, which can clobber a To value the user set. I'll filter it to the Time property. The confirm call passes "No" as the accept button and "Yes" as cancel, then acts on !accept. A back-key dismissal returns false and therefore sends. I'll swap the buttons to "Yes", "No" and act on accept. That fixes the dismissal rather than re-mapping it.

The test should show that the default 08:00/08:00 window is refused with "To Time must be greater than From Time". It should then check that after the confirmation question, "back" returns to "== Request To Work ==" with no "request to work" message in State.Messages. Last, it checks that sending again and answering Yes still reaches only employee 104.